The capture service does not reliably restore the machine's normal power saving after a capture session. It keeps the system awake while capturing, but the request that turns this off again can run on a different thread from the one that turned it on, so the original request stays in force. There is also a race around the connected client. If a callback to a client fails while that client is stopping, or after a new client has connected, the service can fail on a missing client or end the new client's session. Both need to behave correctly.

SuspendPowerSaving calls SetThreadExecutionState directly on whichever thread happens to invoke it. With suspendPowerSaving true it passes ES_SYSTEM_REQUIRED | ES_CONTINUOUS, and with false it passes ES_CONTINUOUS alone to clear the earlier request. The existing comment already admits the flaw: execution state is per thread, so the clearing call can land on a thread that never made the request. That call has no effect on the thread that did, and the system-required state lingers until that other thread exits, which for a pool or service thread may be never.

I want every SetThreadExecutionState call to run on one dedicated thread for the whole process. I'll hold a static BlockingCollection of unstarted Task<EXECUTION_STATE> items and start a background thread named "Execution state" that takes items from GetConsumingEnumerable and calls RunSynchronously on each. SuspendPowerSaving then builds the task around the same flag choice, adds it, and blocks on GetAwaiter().GetResult(). This keeps the current synchronous contract, so the existing res == 0 check and its log message work unchanged. It is static because execution state belongs to the process's threads, not to a service instance, so one thread is enough. It is a background thread so it never keeps the process alive. I prefer this to remembering the calling thread's id and marshalling back to it, because service callers don't own a message loop, and a plain queue is the simplest way to pin the thread.

There is one edge case to keep in mind. Nothing that runs on the execution-state thread may call SuspendPowerSaving, or it would wait on itself. Only the P/Invoke runs there, so that can't happen. GetResult also rethrows any exception without wrapping it, which is what I want.

The second problem is in the capture event handler. It checks _client != null and then dereferences _client again further down, but Stop can clear _client on another thread in between, which gives a NullReferenceException. I'll read _client once into a local and use that local for both the check and the ImageServiceMessage call.

BailOut has a related fault. When the send fails, it is queued with Task.Factory.StartNew and blindly sets _client to null and calls Stop. By the time it runs, a different client may have connected, and it would tear that session down. I'll pass the client that actually failed into BailOut. Inside lock (ImageCaptureLock), BailOut returns early unless _client is still that same instance, and only then clears it and stops. It must stay on its own task, as the comment says, because the handler's caller may already hold ImageCaptureLock. Monitor is re-entrant, so Stop taking the lock again inside BailOut should be fine, but I still need to check how Stop uses ImageCaptureLock. A compare-exchange on _client alone wouldn't be enough, because the check and the Stop call have to happen together under the lock.

For tests, I'd pin down three things. First, the set and the clear of the execution state both run on the same thread, whichever threads call SuspendPowerSaving. Second, a send failure from a stale client leaves a newly connected client's session running. Third, clearing _client while an event is being dispatched no longer throws.